The project fails to build because the model classes look up the session keys for the current user entry ID and session ID through a `Sessions` type that no longer resolves at the paths they use. The payment channel model uses one namespace for it, and many other models use a different one. Every reference to those two session keys needs to point at the single place where `Sessions` actually lives, so the solution compiles again. The SQL these methods generate, including the fallback values used when no session value is present, must not change.

In this file the static helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and the instance method `Search`, each build an `EXEC` string for `PaymentChannel.SysDataSP`. Each one fills `@UserEntryID` and `@Session` by calling `MyCode.Utils.GetSessionValue` with a key and a fallback of "1". The keys are written as `ErpWeb.Services.Sessions.UserEntryID` and `ErpWeb.Services.Sessions.SessionID`. The rest of each string stays as it is: the search text passed through `valNull`, paging or `@CurrentRowID` formatted with the invariant culture, and the optional search filters.

The problem is that this type path doesn't point where `Sessions` really is. Other models in the same `ErpWeb.Services.Models` namespace refer to it as `ErpWeb.Services.MyCode.Sessions`, and this file uses `ErpWeb.Services.Sessions`. So the models disagree with each other, and at least one of the paths is wrong. The key constants probably sit in `ErpWeb.Services.Models.Sessions`, and I still need to confirm that the class declares `UserEntryID` and `SessionID` there with the same names. Once that is settled, every model has to name that one path, or the build keeps failing on whichever files still use the old ones.

This file already sits inside `namespace ErpWeb.Services.Models`, so a bare `Sessions.UserEntryID` would probably resolve here. I still prefer the fully qualified `ErpWeb.Services.Models.Sessions` for three reasons. First, these files mix unqualified `Utils`, `MyCode.Utils` and fully qualified `ErpWeb.Services.MyCode.Utils`. Relying on the enclosing namespace invites ambiguity if some model or a `using` brings another `Sessions` into scope. Second, a full path is easy to find and update across the many models that make the same call. Third, writing the same form everywhere keeps the fix mechanical and easy to review. I won't touch the `Utils` references. `MyCode.Utils.GetSessionValue` and `ErpWeb.Services.MyCode.Utils` still resolve, and only the session key type is wrong.

The fallbacks stay exactly as they are. This file uses "1", other models use "0" or "-1", and some call `GetSessionValue` with no default at all. Changing any of those would alter the SQL sent to the procedures, and that goes beyond fixing a reference. The `RowFirst` call with no space before `"1"` is only formatting. I'll keep the spacing and string literals the same so the generated text matches byte for byte.

Beyond this file, the same correction is needed in the other model classes. Each builds its own `Search` string from `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `SessionID`, and each needs to move to `ErpWeb.Services.Models.Sessions`. Some use the full `ErpWeb.Services.MyCode.Utils` prefix and some use bare `Utils`. Only the `Sessions` part changes. I also need to search the remaining models, controllers and views for any leftover `MyCode.Sessions` or `Services.Sessions` references, because any one that remains breaks the build.

The first check is simply that the solution compiles with no unresolved `Sessions` symbols. Beyond that, a test should pin the generated SQL. With a session holding known user entry and session IDs, `ALL("", 1, 25)` and `RowNext(5)` should return the same strings as before, with those values after `@UserEntryID =` and `@Session  =`. With no session values, both should fall back to "1". A similar assertion on `Search` with `EntryID_1` set confirms that the filter suffix is unchanged.